The AI setup code in GoalBasedAI that picks a goal-based opponent's per-round targets is hard to follow. Its local variable names say the opposite of what the values are. The value that holds the first-round target is called a Final Jeopardy goal. The minimum for that target is called a Double Jeopardy goal. The value passed as the Double Jeopardy target is called a Final Jeopardy completion goal. Comments warn "despite its name" instead of fixing the names. I want the names to describe the values so the tuning logic can be read and changed safely. The AI's behaviour must not change.

In the factory method, `JeopardyRoundRequirement` produces a floor for the first-round target. That floor is raised to at least `goal` times the `ai_jeopardy_round_min` setting, ceiled to `wagerIncrement`, and capped at `jeopardyRoundMax`. All of this is stored in `doubleJeopardyRoundGoal`. A threshold built from `ai_jeopardy_round_max` is then clamped between that floor and `jeopardyRoundMax`. A random value from `rand.Next` over that range is stored in `finalJeopardyGoal`, which is the first-round goal given to the constructor. After `HandicapDoubleJeopardyRoundMax` narrows `finalJeopardyMax`, a second random value is stored in `finalJeopardyCompletionGoal`. It becomes the constructor's third argument, which is the double-jeopardy target. Every name names a later round than its value belongs to, and two comments admit it.

The fix is a pure rename, and the cause is only naming. I'll use `minJeopardyGoal` for the floor, `jeopardyGoal` for the chosen first-round target, and `doubleJeopardyGoal` for the second-round target. Then the `new GoalBasedAI(goal, jeopardyGoal, doubleJeopardyGoal, ...)` call reads in the same order as the rounds. The constructor's parameters probably use matching names, but I should check. Once the names are honest, the "despite its name" comments go. I could instead keep the names and improve the comments, but that is what made the code confusing in the first place. This pass also fits the similar renames I'm making elsewhere, such as the `alreadyLoaded` and `notificationText` cleanups.

I'll leave `finalJeopardyMin` and `finalJeopardyMax` alone for now. They bound the range for `doubleJeopardyGoal`, so they may deserve a look too. They are used earlier in the method as well, so renaming them widens the scope. `jeopardyRoundMaxThreshold` and `doubleJeopardyRoundMax` already describe their values.

I have to keep every expression the same. That means the same `Ceiling` and `RemoveRemainder` calls, the same `Math.Min`/`Math.Max` ordering, and the same `RoundTo(wagerIncrement)`. Most importantly, `HandicapDoubleJeopardyRoundMax` must still receive the chosen first-round goal. When the threshold equals the floor, the random range collapses. I'm not touching that path, but the renamed variables must still feed it the same values. The compiler will catch a missed reference, but it won't catch two ints swapped in the constructor call. That argument order is what I'll check most carefully.

A test should fix the behaviour rather than the names. With a seeded random source and known settings, the created AI's first-round goal should lie between the computed floor and threshold. Its double-jeopardy goal should lie within the final-jeopardy min/max bounds after the handicap. Both should be multiples of the wager increment. If the same seed gives identical AIs before and after the rename, the change is confirmed to be behaviour-neutral.